The change info page carries its own copies of logic that other pages also have: the time-spent duration check, the code that fills the impact, urgency and change-type lists, and the code that builds the text tabs from the form layout. The edit-change and request pages have near-identical copies of the form-layout handling. Any fix to one copy must be repeated by hand in the others, and they drift apart. I want this page to use one shared copy of each piece, with no change in what users see or in which inputs are accepted.

The page does three things itself today. CheckDuration reads the "statsdurationdisplay" setting. In "decimal" mode it accepts an empty or numeric value. Otherwise it needs exactly two space-separated parts, "<n>hr" and "<m>m", with numeric parts and minutes under 60. SetDDImpact, SetDDUrgency and SetDDChangeType are one routine copied three times. Each adds a first item with value "", then one item per row of a DataSet from a column pair, then calls SelectDD. They differ only in the data source, the column names, and the first item's text: "" for impact and urgency, "(None)" for change type. AddTabs walks orders 0 to 254, looking up htTabNode by string or integer key, until every node is placed. For each node it makes a ContentTabItem and records it in htTabOrders, htTabs, htTabText and htTabName. For the four change text fields it adds either a RadEditor ("html" + node name) or a multi-line TextBox ("text" + node name), sized from strTabHeight minus 40.

Other pages do the same work. The edit-change and request pages index the form layout and read column types in the same way, and the tab building is the same shape. So the tab building belongs in the shared form-page helper, with the page supplying what is specific to it. The duration rule belongs with the period business rules and takes the display setting as a parameter, so CheckDuration becomes a one-line call that still reads the setting from Application. I still need to confirm that SusPeriodBR.CheckDuration keeps exactly the current rules, including the "decimal" branch and the strict minutes-under-60 check.

The list fillers are local to this page, so a private SetDDList with the DataSet, the empty-item text and the two column names is enough. Moving them to a shared class would only be worth it if another page had the same three lists. The "(None)" text must stay on change type only, and the null or empty DataSet guard must stay.

For AddChangeTabs, I pass the things that depend on the page as arguments: the hashtables, Application, strTabHeight, GetValue, a read-only predicate and a callback. The predicate is `!bAllowChange || UserReadOnly(node)`, the same test the TextBox uses now. The callback receives the field and the editor, and stores it in edtChange, edtImpact, edtImplementation or edtRollback. These are private fields the helper cannot reach, and a callback keeps the helper free of knowledge about change fields. Returning a dictionary of editors would also work, but it would make every caller unpack it. A detail to keep: today read-only is applied to the TextBox only, never to the RadEditor. I need to check that the helper does the same, so that HTML editors do not quietly become locked or unlocked.

Other code depends on this behaviour. GetUserInput reads the controls back by the "html…" and "text…" IDs, so those IDs must not change. ImageAltText must still name the element. htTabOrders must still map tab index to order. htTabName must still map caption to node name. The integer-or-string lookup in htTabNode and the 0 to 254 range are easy to lose, so the helper should keep both. The edit-change and request pages move their layout indexing to the same helper, with bShowTab coming from its return value.

Tests should check the duration rules in the shared rule:
- In "decimal" mode, "" and "1.5" pass and "1hr 5m" fails.
- Otherwise, "2hr 30m" and "2HR 30M" pass, and "" fails.
- "2hr 60m", "hr 5m", "2hr" and "2hr 5m 1" fail.

For the lists, the first item text and value, the item order and the selected value should match the current output for each of the three lists. For tabs, a layout with the four text fields, one with an HTML editor and one plain, should give the same tab captions and control IDs as today. The right edt* field should be set, and a plain text box should be read-only when bAllowChange is false.